Looking up a single NFC card attachment type by its EntryID does not work. The lookup runs a broken SQL statement and returns nothing usable. It should return only the matching record, or an empty list when no record has that EntryID.

The current `NfcCardAttachmentType(int EntryID)` takes the string from `ALL("", 1, 25)` and appends " and E1.EntryID=" plus the id. `ALL` builds an "exec <SysDataSP> ..." stored-procedure call. Tacking a filter clause onto an exec statement is not valid SQL, and no alias E1 exists in that text. The `ALL` builders elsewhere are being reworked to named @Param= arguments, so depending on that string's shape was fragile anyway. The cause is that the filter is attached to the wrong kind of query.

I'll build the query from the model's own select text instead. I create an instance to reach `_SelectSQL`, alias it as E1, add "where E1.EntryID = @EntryID", and pass EntryID as a `SqlParameter`. That keeps the value out of the SQL text, so there is no culture formatting to handle. I still need to check two things. First, that `_SelectSQL` ends so that " E1 where" can follow it, probably a plain select-from on the table with no existing where or alias. Second, that `Utils.V` has an overload that takes parameters. A test should confirm that a known EntryID returns exactly one matching row and an unknown one returns an empty list.